The unit of work exposes repositories for casual, penalty and overtime requests, but there is no way to reach change-day-off requests through it. Code that must list an employee's change-day-off requests by status, check whether an employee already has an approved change of day off on a given date, or cancel such a request has nowhere to go. It should be reachable from the unit of work like the other attendance requests. It matters because day-off validation depends on it: only an approved request should count as taking the day, and a refused one should not.

The unit of work currently wires up a lazily built repository per request type, with a private field and a `??=` property, ending with the penalty request repo. No change-day-off repository exists on either the interface or the implementation. The entity, `Wf_ChangeDayoffRequest`, lives under the attendance-requests entities namespace and carries `EmployeeId`, `RequestDate`, `DepartmentApproval`, `TrackCode` and audit fields. The repository I'm writing imports `DAL.Workflow.Helpers`, which has no types yet, so I need to add it to the file of empty namespace declarations and update that file's comment, as was done for the others.

I'll follow the existing pattern exactly and not invent a different access path. The unit-of-work interface gets `IChangeDayOffRequestRepo ChangeDayOffRequestRepo`, and the implementation builds it lazily over the shared context. The repo needs `Add`, `GetAll` taking the same search object the other request tests use, `CheckEmployeeChangeDayOff(employee, date)`, `SetBaseRequestCanceled(id)` and `GetWithOutSigById(id)`, in line with the casual and penalty repos.

The test should pin down the behaviours that matter. The default search returns only the linked user's approved request: the refused request is excluded, and so is another employee's request on the same day. A "Refused" search returns only the refused one. The check is true for the approved date and false for the day of the refused request, so approval value 2 must not count. After cancelling, the request reads back as `Closed`. I re-scope the unit of work before the search and check assertions, so those results come from the database and not from tracked entities.